The white-balance picker test says it picks on the red corner of the input image, but the point it passes, (5, 115), probably lies outside that corner. The test should sample inside the red corner so that its check (red weighted down against blue) really covers the picker.

The test clones the adjustment parameters and calls getPickerAdjustmentParameters with DEF_SELF_ADJ_WB at 5, 115. It then asserts that usColorAdjustRed ends up below usColorAdjustBlue. The comment ties that expectation to picking on the red corner: a reddish sample should make the white balance pull red down. A second coordinate of 115 is far from any corner a few pixels in, so the sample is probably taken from whatever fills the middle of the generated input. The assertion then either fails or passes for the wrong reason. The engine example's own picker call uses a small, equal pair, 10, 10, which is consistent with corner sampling near the origin.

I'll move the point to 5, 5 so it sits just inside the corner next to the origin and away from the edge. I still need to check that the generated input really places the red corner there and that the picker's sample window fits inside it. I'll keep the assertion, the return code check against 0, and the finalizeEditImage call as they are, so the test pins down the direction of the white-balance correction for a red sample.